In the forge's card gallery, after scrolling and tapping a card to zoom it, tapping the zoomed card should close the zoom and return to the card album. Today the borrowed card can still answer the gallery's touch handling, so the tap misbehaves. Closing must return cleanly to the album, leave no card under the zoom, and raise no exceptions.

When a gallery cell is cleared, CardAlbumElement.DoClear pushes its card graphic back to CardManager only if the graphic is still parented to the cell. That covers cards dragged into a slot. But the pushed card keeps its CardBehavior, and that is the gallery's touch handler. A scroll recycles cells. When the zoom then borrows a pooled card, the card can carry that stale behaviour, and a tap on the zoomed card is answered by gallery logic instead of the zoom's. The likely result is the wrong menu, or a card left under ZoomMenu. I'll strip CardBehavior with DestroyImmediate before pushing, so the pooled card comes back plain. Doing it in CardAlbumElement.DoClear, before the push, not in ZoomMenu, covers every other screen that borrows cards.

The test should give the user every card, open the forge and drag the gallery far enough to recycle cells, then let the input settle. It then taps a gallery card and checks that ZoomMenu is on top. Tapping the zoom's CardObject should bring back CardAlbum, leave no Card anywhere under ZoomMenu (inactive ones included), and leave Engine.Exceptions empty.